Several lobby and selection panels each keep their own private copy of the same "find a child object by path, or null" helper. The duplication should go, with every panel sharing one lookup that behaves exactly as today, so that future panels and fixes stay consistent.

LobbyDailyMission's Awake fills _panel, _background, _complete and _none through a private FindObject(string path). That method calls transform.Find and returns the gameObject, or null when nothing is found. LobbyOption and LobbyShop hold the same method. PlatformRegion has a static variant that also takes a parent Transform. The copies do the same lookup, so I will place one public static FindObject(Transform parent, string path) in GameLogicUtility, which already groups the shared game rules. I use the parent-taking form because PlatformRegion needs to search under a child transform, not only its own. Each lobby panel then passes transform.

Behaviour must stay the same. A missing path still yields null, and callers that already null-check, such as the _selected check in PlatformRegion, keep working. The class summary on GameLogicUtility should mention the new scene helper. A test should confirm that both an existing path and a missing path resolve the same way as before.